Our paste tests only cover the simple paths today. Nothing checks that a group's taken-over EQ band, pasted onto an amp's tile, actually reaches the amp. Nothing checks that a group's delay, pasted onto another group, moves that group and its member amps. Nothing checks that exporting chosen presets from an Iconyx column's tile writes the right preset data to the file the user names. These are everyday workflows, and a regression in any of them would silently send wrong settings to hardware. We need tests that drive each flow the way a user does and confirm what the device or file ends up holding.

The existing tests in this class work with two simulated amps, FromMAC and ToMAC, and use helpers from TileFixture such as AmpTile, GroupTile, OnUI, Pump and ClearCanvas, along with DialogAnswerer for modal dialogs. The new flows I want to cover go through the tile context menus: Copy, then Paste Settings…, then the PasteSelectMenu dialog. A tile that the fixture builds directly probably never has its copy, paste and selection events wired. The main window does that wiring when it adds a tile, through private methods AddGroupUI and AddAmpUI on SpeakerNetForm. Without that wiring, clicking CopyItem would not set the container's CopyItem.

I could add public hooks to the form, but that would change production code just to suit tests. Instead I'll write a small generic Joined helper that picks AddGroupUI or AddAmpUI depending on whether the tile is a Group, and calls it by reflection on F.Window with the tile and False. It is brittle if those methods are renamed, but it runs the same wiring the app runs. I'll also write CopyAndPaste: select the copied tile, click CopyItem on its menu, and assert that the parent SystemGroupCustomContainerControl now holds it as CopyItem. Then select the target and click PasteSelectItem inside a WhenShown(Of PasteSelectMenu), where a caller-supplied action ticks boxes before ButtonOK. I'll assert shown.Ran so a dialog that never appears fails the test rather than passing silently. MenuOf returns TinyPanelContextMenuStrip from either a Group or an Amp.

For the EQ case, I first zero the target amp's band 0 gain and write it. That way a leftover value from another test cannot fake a pass. The group takes over "EQ1" with UseAttribute and sets band 1 to 4.5. Note the 1-based index on the group versus the 0-based index on the amp's UserEqualizer. After the paste I pump until SetSNMPQueueEmpty, then build a fresh unit with AmpFactory.CreateUnit and ReadAllValues. Reading through the fresh unit asserts what the simulated device holds, not a cached model.

For the delay case, I zero the member amp's delay, put it in a "Stage" group, and paste a "Front" group whose delay is 3. I check both the target group's Delay and the member device's UserDelay, because the point is that the group's members follow the group.

The Iconyx export needs a third MAC, IconyxMAC, which I assume the simulator serves. I'll seed slot 3 of the first column with 128 bytes of hardware data, 128 of extra data and 256 of FP data. Byte 6 of the hardware data must match the unit's array position and type, 32 plus RHArray.ArrayType, or the export would probably reject the preset. I open the Iconyx tab on the big panel and click ExportPresetsToFileButton. The selection dialog should be titled "Select Presets to Export...". Inside its handler I install a DialogAnswerer that gives the save dialog the temp file name, then tick CheckPreset3 and click OK.

After the click I dispose the answerer and assert that it saw no message texts. I load the XML and check that /presets/preset has location 3 and that hwdata1 is the stored bytes as hex with no separators. Cleanup goes in Finally, because the simulator's column state is shared with other tests: delete the file, remove the three slot-3 entries, and clear the canvas. Every new test runs with ExpectDialogs:=True, since a dialog opens in each of them.